The hero-artifact UI test wears whichever piece the guide hint points at, then taps the first entry in the selection grid. Those two are not necessarily the same piece, so the test can end up checking a different piece from the one it actually equipped. It also stops after a single strengthen, so nothing covers what happens at the top of the strengthen table. The test should wear a specific, predictable piece, strengthen it all the way to its last level, and confirm that the panel then stops offering a strengthen.

Today the test reads `guideWillUseEquipID` from the `SelectArtifactWnd` mediator's `ArtifactSelectWnd` to choose `piece`, but taps `artifactGrid`'s child 0 to equip one. Nothing ties the guide's choice to the first grid slot. The later `Assert.Same(piece, hero.ArtifactBaseDic[...])` and the strengthen checks therefore depend on those two happening to match. It is also odd for a functional test to lean on guide state at all. I will pick the piece directly from `proxy.BagArtufactDic` instead: the one with the lowest `dwStrength`. To equip exactly that piece I will go through the `PickArtifact` helper by its `qwEquipId`, which probably already exists in this test class and needs a check. `OrderBy` also needs a System.Linq using in this file, which is worth confirming.

I choose the weakest piece on purpose. It leaves the most strengthen levels ahead, so the walk to the cap actually runs through rows rather than being close to empty. If two pieces share the lowest level, `First` simply takes one of them, and that is fine.

After the existing single strengthen and silver check, I will loop while `getArtifactStrengthenbyTypeAndLevel(StrengthenId, dwStrength + 1)` still returns a row. On each pass I assert that `intensifyBtn` is active, tap it, and wait for `levelLabel` to show the next level. If a tap fails to raise the level, `RunUntil` times out and the assertion fails, so the loop cannot hang. Once the table has no next row, the test pins down that `intensifyBtn` is inactive. That is the behaviour I actually want covered.

One risk is that the test player may not have enough silver, or other resources, for every remaining row. That needs checking against the table's costs and the player's starting state, otherwise the loop fails partway for the wrong reason. I am not re-asserting silver on each step; one exact cost check is already there.